The test names in the MDI test class, and in the other window test classes, start with short numbering prefixes such as M1_, M1_M2_, M10_, A2_A3_ or Z7_. What these numbers refer to is unclear from the code. They also sort oddly in test listings (M10 comes before M2). Each name should describe only the behaviour it checks, so listings and failure reports read cleanly. A menu-click helper in the MDI tests also declares its loop variable as Form and then casts it back to BASISPROJEKT. That loop should read plainly, with no change in behaviour.

Every [Fact] in this class is named with a leading tag followed by a German description. Examples are M1_M2_Start_mit_Symbol_Bild_Statusleiste_und_Testbetrieb, M5_Konfiguration_speichern_und_laden_zeigt_ihr_Verzeichnis and M10_beim_Schliessen_Einstellungen_in_100_Byte_schreiben_und_Ausnahmen_melden. The description already says what is tested. The tag adds a reference whose meaning is unclear and which nothing in the test bodies uses. Because test runners sort names as strings, M10 lands between M1 and M2. Combined tags like M1_M2_ make the scheme harder still to follow. The companion classes use the same pattern with A and Z tags, so I want to strip them everywhere at once and keep the suite consistent.

I drop the tag and keep the rest of each name exactly as it is. I considered zero-padding the numbers so they sort correctly, but that keeps a reference nobody can resolve from the code. The descriptive part carries the meaning on its own. Rewording the descriptions would make the change larger and harder to review without gaining anything.

Stripping the tags could create clashes, so I check for them. The three M5 tests differ after the prefix (Wiederherstellen_und_Vorgabe_vier_Fenster, Konfiguration_speichern_und_laden… and Konfiguration_ausserhalb…). The two Z7 tests in the other class and the two A4 tests also stay distinct. Some remaining names begin with a lowercase word: fehlende_…, neue_…, ein_Dialog_… and beim_Schliessen_…. These are legal C# identifiers, since none starts with a digit, so the compiler has no objection. Similar names across classes, such as the two Sprache_und_Hilfesprache_… tests, differ anyway and live in different classes, so xUnit still reports them separately. I should still check whether any run script or test filter selects tests by these prefixes, because such a filter would silently match nothing afterwards.

The second point is in the helper that opens a drop-down, clicks the entry at position Eintrag and then pauses every open BASISPROJEKT window. That helper is probably the Klicken used as Klicken(MDI.MDIGlobals.HauptMenueItems[0], 0). Its loop iterates Application.OpenForms.OfType<BASISPROJEKT>().ToList() but declares the variable as Form, then casts to BASISPROJEKT to set BGlobals.Pause. OfType already yields BASISPROJEKT, so I declare the loop variable with that type and drop the cast. The ToList snapshot stays as it is. The call sequence stays too: Pumpen(50), HideDropDown, PerformClick, setting Pause, then Pumpen(150). The helper therefore behaves exactly as before.

In the other files the changes are also renames. In addition, the Mono comment in the help test is being reworded to say that under Mono the help entries open nothing. That is text only, and the assertion on catch_Ausnahmen stays unchanged.

No new test is needed because nothing observable changes. The suite must still compile and every renamed test must still be discovered and pass. Test discovery should list the same number of tests per class as before, now without prefixes. That count check is the useful one: it would reveal a duplicate name or a test that was accidentally dropped. For the loop, the tests that use the helper and rely on all BASISPROJEKT windows being paused should stay green.